The plane effect component no longer compiles. It asks for its trail, blast, colour-change and fire-skill effects by an asset type written under the PririTo framework namespace, and the asset type enum is no longer found there. Until this is fixed, the build fails and planes lose these effects. The effects should load from the same Effect folder as before, with no change in how they look or behave.

Today the component loads each prefab through Mgr.assetMgr.LoadFromResource, passing PririTo.eAssetType.Effect. It does this lazily for the trail and for the colour-change and fire-skill effects, and on every blast for a random powerful blast effect. The project now uses eAssetType without qualification in code that has no using directive for PririTo. PathUtils is one example: it builds paths from type.ToString(), so Effect maps to an Effect folder. That tells me the enum now lives outside PririTo, so the fully qualified name no longer resolves. The cause is only the name; nothing in the loading logic is wrong.

I could add an alias to keep the old spelling, or move the enum back into the namespace. Both would pull against how the other code now refers to it. Dropping the qualifier at all four call sites is the smallest fix and matches the rest of the project. I still need to check that PririTo does not also declare an eAssetType. If it did, an unqualified reference could bind to a type I don't expect. Other files that spell out PririTo.eAssetType probably need the same edit, so I'll search for that. The caching, the instantiation, and the five passed to CreateEffAt for the blast stay as they are. A test should first pin down that the project compiles. It should then check that the Effect type still resolves trailPrefab, changeColorEff, fireSkillEff and the blast names to real prefabs, so that none of these loads comes back null.